When the RE2020 console runs the calculation and hits an exception, callers on Linux or macOS often get exit code 0, so failures look like successes. Also, the XML output file is written even when writing data is not requested. Both should follow what the caller intends.

On failure, the run block returns ex.HResult as the process exit code, so a calling tool can tell it apart from the 0 returned on success. On Unix only the low byte of the exit code reaches the parent. Most .NET exceptions carry an HResult like 0x80131500, whose low byte is 0, so a crash there reads as success. I keep returning the full HResult on Windows, where callers may already decode it. On Unix, when the low byte would be 0, I return 1 instead. Any HResult with a non-zero low byte is passed through unchanged. I don't replace it with a constant everywhere, because that would discard information Windows callers have.

Separately, Is_AutoWriting_XMLFile is hard-coded to true. I set it from lIsWriteData so the XML is only written when the caller asks for data output. A test should run a failing calculation on Unix and check for a non-zero exit code. It should also check that the XML file is absent when lIsWriteData is false.